Placeholder substitution in service-order texts goes wrong. A bare word like "ordem" in normal text gets replaced with the order value, and every square bracket anywhere in the text is deleted. Only the bracketed tokens such as [ordem] should be replaced, and all other text should be left exactly as written.

Right now `OSVariaveis` loops over `variaveisComValor` and calls `texto.Replace(item.Key, item.Value)` with the bare key, then strips every "[" and "]" from the whole text. The intent is that "[ordem]" ends up as the value. In practice, any occurrence of "ordem", "codcliente" and so on, even inside ordinary prose, is substituted too, and brackets the user wrote on purpose disappear. The bracket stripping also runs after every key, not just once. I'll make the replacement target "[" + key + "]", so only the full bracketed token matches and nothing else is touched. I'll also fix the class summary so it names the bracketed placeholders.

This relies on the dictionary keys being bare names without brackets. I still need to check where `variaveisComValor` is built. Tests should pin down four things. "[ordem]" becomes the value. A plain "ordem" stays. Unrelated brackets like "[x]" survive. A value that itself contains a key name or brackets comes through unchanged as long as it doesn't form another bracketed token.